Cancelling the SQL editor still overwrites the command's statements with the editor text, so any edits typed before cancelling are applied anyway. Cancel should leave the command's SQL exactly as it was, and only OK should replace it with the edited text.

Right now the edit handler builds the command's statements into one string, opens EditSqlForm with ShowDialog, and then clears Sql.SQL and adds RTBSqlEditor.Text unconditionally. The comment even says "however it was closed". So a user who types something like "drop table customers" and presses Cancel ends up with that text as the command. Closing the window or pressing Escape has the same effect.

I'll make the replacement happen only when the form reports that it was saved, by checking Frm.IsSaved before the Clear/Add. The form probably needs to set that on OK, which I still need to confirm. I could check the ShowDialog DialogResult instead, but a flag owned by the form keeps the meaning of "saved" in one place. ShowPreview(Sql) should still run either way, so the preview refreshes. The test should edit the text, press Cancel, and check that SQL(0) still starts with the generated CREATE TABLE. It should then edit again, press OK, and check that the statements collapse to exactly the edited text.